The domain layer of the Manufacture module, starting with the SelfMadeTicketIndex code, has built up many `using` directives that nothing refers to any more. They clutter the headers, raise warnings, and tie files to namespaces and assemblies they do not really need. That makes later refactoring and dependency cleanup harder. Each file should keep only the imports it actually uses, and behaviour must not change.

In this SelfMadeTicketIndex file the header imports a number of namespaces that nothing in the body seems to reference: the RWKCStatus Dtos and Input namespaces, BillWriteStatus, Core.Exceptions, Web.Entities, the DataBaseTypeConverter validation namespace, CoreModules.Models, the SelfMadeTicketIndex.Input namespace, and BillPublicService.InventoryManager. They are probably leftovers from code that was moved or deleted. I will keep everything the file still uses: BillCodes, Common, Caches, Config, the Billings namespaces, the operation log, the SelfMadeTicket Dtos, Models, Auditing, System.Data, Dapper, DbConnection and FrameWorks.

I am doing this by hand, file by file, and not with a blanket "remove unused usings" pass over the whole solution. The reason is the edge cases. A directive can look unused but still supply extension methods, and those only break at compile time. Namespaces that appear in several imports can also make a type name ambiguous. So for each import I remove, I need to confirm that no extension method or type now resolves to something else. The same cleanup goes across the sibling domain files (SelfMadeDispatchIndex, SelfMadeQCReject, SelfMadeProfit, SubcontractTask, Equipment, WorkGroup and others). It may also let some project references be dropped later, but that still needs a look. There is no logic to test here. The check is that the solution builds cleanly and the existing tests still pass.